The wall-ray origins in PlaneEdges sit in the wrong place when the furniture is rotated, scaled or parented under scaled objects. The plane's half-width comes from world-space bounds, but it is applied in local space. The edge points should follow the plane's actual width in this furniture's local space, so wall detection works at any orientation.

PlaneEdges starts from Plane.transform.localPosition, offsets x by half of BoxCollider.bounds.size.x and pins y at 1. The bounds are a world-space axis-aligned box, so their x extent grows when the object is rotated about y, since it then includes the depth. It also carries parent scale, and that does not belong in this furniture's local space. Mixing a world measurement into local coordinates is the cause. Rotating the furniture 90 degrees, for example, probably yields the collider's depth instead of its width.

I want the collider's own size.x multiplied by Plane.transform.localScale.x. That gives the width expressed in the plane's parent space, which is the space localPosition lives in, and it ignores rotation. This assumes Plane is a direct child with no local rotation about y, which still needs a check. A test should place the furniture at several yaw angles and with a scaled parent, and confirm the edges stay the same in local coordinates.